The point-to-Excel exporter no longer builds. The shared export base, the cancel tracker, the ClosedXML helper and the field value resolver have all had members renamed, and this exporter still uses the old names. There is also a functional gap. When several layers are exported, every layer is written to the same fixed worksheet name, so the workbook probably keeps only one of them. I want the exporter to compile against the current APIs, keep reporting progress and honouring cancellation as before, and give each exported layer its own uniquely named worksheet in the output file.

Today `RunExport` sets a status message and initializes the export. If no sources are set it falls back to the current source, and it deletes any existing output file once before the loop. For each layer it picks a unique sheet name, opens a row cursor and calls `ExportRows`. `ExportRows` writes a header, then walks features up to `MaxExcelRows`. For each feature it projects the shape if needed, pulls attribute values through `PointExportBase.FieldValueResolver`, and writes one Excel row per exported point. All of this is written against names that no longer exist in the shared code. Examples are `Status`, `ThrowIfCanceled`, `SetRange`, `Progress`, `FileName`, `Sources`/`CurrentSource`, `ExtractData`, `AddCell` and `Done`. The other exporters are already being moved to `Message`, `ThrowIfCancellationRequested`, `InitCancelTracker`, `SetPosition`, `GetRowCursor` and `FillValues`, so this file has to follow.

Most of the work is mechanical renaming. `Sources` becomes `Layers`, which is set to a one-element array of `Source` when null. `FileName` becomes `OutputPath`, the sheet name becomes `outputName`, built via `MakeUniqueName`. `Search` becomes `GetRowCursor`. `GetPoints`/`PointOptions` become `GetExportPoints`/`PointType`, `GetHeaderNames` becomes `GetFieldNames`, and `FormatAngle` becomes `FormatCoordinate`. For projection I'll call `GeometryEngine.Instance.Project` directly instead of a `ProjectTo` helper. The resolver now takes `ExportDomainDescriptions` and `Source` in place of the old export settings object.

The real behavioural fix is the worksheet. The helper is currently opened with `ClosedXmlHelper.WorkSheetName`, which is the same for every layer. The unique name computed per layer and added to `usedNames` never reaches the workbook. I'll pass `outputName` to the helper constructor along with its third boolean argument. Since the file is deleted only once before the loop, each layer then probably lands in its own sheet of the same workbook. I still need to check what that boolean means in `ClosedXmlHelper` and confirm it doesn't recreate the file per layer. The helper's finishing call is now `Save`.

Two smaller details need care. The geometry values buffer was sized `columnCount + 1`, where `columnCount` is the header count capped by `MaxExcelColumns`. But `FillValues` fills one slot per field, so the buffer should be sized `fields.Length` to match what the resolver writes. The angle decision used `AngleFormat != AngleFormat.Decimal`. Since the conversion setting is now `ConvertMode`, I'll test `ConvertMode != XyConvertMode.NONE`, which needs the enums namespace imported. The `!SpatialReference.IsProjected` guard stays unchanged, so projected data keeps plain numbers. Whether `WriteRow` should also respect the column cap when it writes `geomValues.Skip(1)` is worth a look separately.

Edge cases I want to keep are unchanged. An empty `OutputPath` means a row cursor is opened but no rows are read or written. Empty shapes are skipped before projection, and a shape that becomes empty after projection still throws. Progress updates are throttled to roughly every 100 ms, and the final position is set to 100. Cancellation is still checked per feature and per point.

Tests should pin several things. Exporting two layers yields one workbook with two distinct sheets whose names come from `MakeUniqueName`, including layers whose names collide. Attribute columns line up under their headers. With `ConvertMode` set to none, or with a projected reference, coordinates stay decimal, while a geographic reference with a conversion mode produces formatted coordinates. The row limit stops at `MaxExcelRows`, and a cancellation raised mid-export surfaces as the tracker's cancellation exception.